The photo screen tests fail or become brittle because they assert which page the horizontal scroll snap is showing after saving or deleting a photo. The scrolling and animation behaviour is being reworked, so the tests should check only what users actually get.

Right now the tests read snap.CurrentPage from the HorizontalScrollSnap at "Canvas/Scroll". They expect page 1 after saving, page 1 showing "Photo1" after deleting Photo0, and page 0 after deleting Photo1. That ties the tests to how the snap component tracks and settles its index. Once the paging is reworked, that index probably is not reliable at the instant of the assertion. I could add waits or read an index from whatever replaces the snap, but that just couples the tests to internals again.

So I drop the page-index checks and keep the outcome checks. After both deletes, Pages equals just "Photo2". The save button becomes interactable again after a wait. Saving to the gallery writes Photo1.png with shade 10, with no permission prompt. The nails test follows the same idea: instead of checking the Animator's "Wobble" state, it checks that the tool's local rotation is non-zero.